The message parser (`ParseMsg`) is hard to read and maintain. Many of its locals have names like `num`, `num2`, `text`, `id2`, `dictionary2`…`dictionary7`, `list2`, `array` and `interGuild2`. These say nothing about what the values are. To follow a case you have to trace each read back to its use, and that makes mistakes more likely when protocol handling is changed.

The locals should have names that say what they hold: the message id, the source id, the walk type, a guild's name or its member list, and so on. Parsing behaviour must stay exactly the same.

`ParseMsg` reads a short message id from `mMsg` and switches on it. Each case reads fields in a fixed order and either fills a dictionary for an `InterClientEvent` call or updates `mMap.mGhosts`, `mMainCharacter` or `mGuildList`. At the end the id is stored in `mLastCommand`. A long block of locals is declared at the top of the method and shared by all cases. Other locals are declared inside the braced case blocks. The trouble is that the names carry no meaning. `num` is the message id. `num5` decides between slow walk and walk. `num2` becomes a skill's `mExp`. `text2` through `text4` are guild names. `dictionary3` through `dictionary5` are the member, enemy and friend maps for a guild.

The need is readability only, so I will rename and change nothing else. I will name a variable only where its meaning is plain from how it is used in that spot. At method level this covers `num` as `msgId`, `num2` as `exp`, `text` as `resName` (it feeds the "resname" key), `id2` as `srcId` and `num5` as `walkType`. Inside the cases it covers the shortcut map, the play-setting list, the guild member, enemy and friend maps, the new ghost in the guild-info case, the delayed message being scanned, the old group-member snapshot, the task, the ghost whose NPC show flags change, and the shenqi id, type and attribute map.

I will leave `num3`, `num4`, `num6`, `id`, `state` and `dictionary` as they are. These method-level variables are reused across cases for unrelated things. For example, `state` is a shortcut id in one case and a loop counter in another, and `num6` is a skill flag, a loop bound and a level. Any single name I gave them would be wrong somewhere, and giving each use its own name would mean splitting their declarations. That is more than a rename, so I will leave it for later.

C# scoping rules need care here. Each case that gets a new local is wrapped in its own braces. That lets me use `guildName` in the member, enemy and friend cases, and `guild` in the member and enemy cases, without a conflict. A block-scoped local must not share a name with a method-level local, so I need to check each new name against the method-level list. `guild` and `ghost` do not clash with `interGuild` and `interGhost`. `exp`, `srcId` and `walkType` are new at method level, so I must check that no inner block already declares them. Strings such as the "srcid" dictionary key are not identifiers and are not affected. I will also keep the field names as they are, such as `mEnemys`, even though the local becomes `enemies`, because fields are shared beyond this method.

Nothing outside this method should need to change, because only locals are renamed. The switch labels, the order of reads, the event calls and the `(short)msgId` assignment to `mLastCommand` all stay the same.

To verify, the first check is that it compiles, since that catches any scope collision. After that, a test should feed a canned `ByteArray` for several of the touched cases: the walk message with walk type 0 and then 1, the guild member list with list types 100 and 101, the skill update, and the ghost removal on map bye. It should check that the same events fire with the same dictionaries and that the same fields change as before. It should also check that `mLastCommand` equals the message id that was read.